The AF limit view model is cluttered with redundant casts. It casts the result of getAFLimitValue to byte before assigning it to Model.Limit1/2/3, and it casts the masked EEPROM nibbles to int. The button view model compares Model.Value as a raw uint against zero. These casts make the code harder to read. Please remove them and compare enum values by name, keeping behaviour exactly the same.

Today the limit setter switches on Id and writes (byte)getAFLimitValue(...) into Model.Limit1, Limit2 or Limit3. ModLimitPosFromE2P and InfLimitPosFromE2P compute the index as (int)(data & 0x0F) and (int)((data >> 4) & 0x0F). In C#, bitwise operations on a byte already promote to int, so the int casts do nothing and d stays an int that is clamped against LimitPositionList.Count. The byte cast only goes away cleanly if getAFLimitValue already returns the type the Limit properties expect. Probably that means changing its return type or the property types elsewhere, and I still need to check that. Without that, the assignment won't compile. Keeping the cast would look simpler, but it hides a type mismatch.

In the button view model, (uint)Model.Value != 0 becomes Model.Value != ButtonFunc.NONE. That is equivalent only if ButtonFunc.NONE is defined as 0, so I'll confirm that in the enum. A test should check that each limit slot still gets the same value for given mod/inf selections. It should also check that nibble decoding still clamps indices at or above the list count to Count - 1. Finally, it should check that the icon visibilities stay hidden for NONE.